Some local variables in the battle effect code have vague names. In the priority check there is `tmpEffectDefine`, and in the despawn path there is `tr`, which holds a GameObject and not a Transform. These names make the logic harder to follow. Rename them so they say what they hold, with no change in behaviour.

In the priority loop, `tmpEffectDefine` holds the definition of an earlier effect at index j. It is compared with the current `effectDefine` on Type and Priority to set `otherHasHighPriority`. "tmp" says nothing about that role, so I'm calling it `otherEffectDefine`, which matches the flag it feeds. In the removal branch, `tr` is assigned `.gameObject` from the child that `Find(effectInfo.effModel)` returns, then passed to `EzPool.Despawn`. The name suggests a Transform, which is misleading, so `effectGo` fits better.

Both are local renames only. The Find-by-name lookup stays as it is, since the existing comment says removal depends on the child name that Spawn set. The same cleanup goes into the path tile code, where `add` becomes `tile`. No callers change. Existing tests should pass untouched; all a check needs to confirm is that effect priority filtering and despawn behave the same.